Across the app's pages, the variables holding HTTP request bodies and deserialized models have misleading or misspelled names. In this file, the register-second-step call and the two profile-update calls all name their JSON body `addToCart`, which is leftover naming with nothing to do with users or profiles. Other pages have names like `statusCahngeData`, `apiReuestModel`, `DeseillizedList`, `x` and `content2`. Readers are misled about what each request sends. The wanted outcome is names that describe what each variable holds, with no change in behaviour.

In this file, three places build a request to the users API. One posts to RegisterUserSecondStep and treats only 201 Created as success. The other two post to UpdateUserProfile and treat 200 OK as success. Each one serializes `ReturnviewModel` into a `StringContent` stored in a variable called `addToCart`, then passes it to `PostAsync`. The name says shopping cart when the body is a user profile. That kind of slip has been copied into every handler and makes the code harder to trust.

I'll rename the body to `content` in all three places. That is the plain name other pages already use for the same pattern, for example the generaterequest call and the completed-quotations call. The OTP page's `c` gets the same rename, so the same thing reads the same everywhere. I considered something more specific like `profileContent`. But each variable is local to a short block right beside its URL, so the generic name is clear and matches the rest of the project. Each `addToCart` is declared in its own `using` scope next to its own `url`, `client` and `result`, so renaming it to `content` should not collide with anything. I still need to check that no `content` is already declared in an enclosing scope of those handlers. Otherwise C# will refuse to compile.

The other pages get the same treatment: misspellings are fixed and vague names like `x`, `u`, `json2` and `userVM` are replaced. No URLs, status-code checks or serialized objects change. The serialized JSON can't change either, because only local names move and no property names do. A test would just confirm that the build succeeds and that register and profile update still send the same payload and handle 201/200 as before.